In HandleBarricadeUpdate, the local variable `flag` has a misleading name. Despite the name, it is not a boolean switch. It holds whatever integer the server sent for the key being checked: a destroyed-barricade value, a faction value, an attacker marker, the reset marker, or the barricade level that gets compared against the stored level. A reader who sees `flag` expects 0/1, and that makes the level comparison and the `> 0` logging checks easy to misread. Please give it a name that says what it holds. The handler's behaviour must stay exactly the same. This is part of a wider readability pass on SmartFoxHandler's vague local names.

HandleBarricadeUpdate declares one int, `flag`, and reuses it for several purposes. It holds Convert.ToInt32 of the value under "BarricadeDestroyed" and "BarricadeDestroyedFaction", which gates the log writes when it is above zero and Options.logBarricades is on. It holds "BarricadeDestroyedAttacker", where a value of exactly 1 hands the hash to OnBarricadeDestroyedByAttacker and returns. It holds the value under GameStrings.BarricadeResetKey(), where 1 triggers the reset. In the branch for a known winner, it holds the level from GameStrings.BarricadeLevelKey(), which is compared with `<=` against SecurePrefs.Read(barricadeLevels[slot]).

That last use is why the name is a real problem and not just a style point. `flag <= storedLevel` reads like a boolean compared to a number. The `> 0` tests also look like truthiness checks, when they are really about the magnitude of a server value that ends up in a log key. Every use of the variable is "the integer value of the message entry currently being examined", so I'll rename it to messageValue.

One alternative would be a separate, precisely named local for each use, such as destroyedValue, attackerMarker or newLevel. That reads more clearly at each site, but it changes the shape of the method: five declarations instead of one, and each scope would need checking. The same readability pass renames other locals in place, for example tempInt to userIndex, str to payload, and num to amount in OnFire. A single in-place rename is mechanical and matches that approach. I'll leave splitting the variable for another time.

A rename has few edge cases, but a couple of things need checking. The variable is first assigned 0 and is only read after a fresh assignment in each branch, so the initial value doesn't matter. I don't know yet whether it was ever meant to carry over between branches, so I'll keep it exactly as it is. Conditions must keep their operators: `> 0` for the two logging checks, `== 1` for the attacker and reset checks, and `<=` for the level check together with the faction-mismatch early return. Nothing changes in the hash writes, the return paths, or the order in which keys are checked. I also need to make sure messageValue doesn't clash with any field or local of SmartFoxHandler across its partial-class files. That needs a search, because another partial file could declare a member with that name. The elided middle of the method also needs a check for any remaining use of `flag`, since a missed one won't compile.

No behaviour changes, so a test should just confirm that nothing moved. For example, feed a hash with "BarricadeDestroyed" at a positive value and logging on, and check that the log entry is written. Feed "BarricadeDestroyedAttacker" = 1 and check that the handoff happens and the method returns early. Feed the reset key = 1 and check that the reset fields are zeroed. For a known winner, a level at or below the stored level, or a faction mismatch, should leave everything untouched, and a strictly higher level with a matching faction should continue.